When AutoConnect is on, the device manager's auto-connect handler accepts any auto-connected device, even one belonging to another manager. That can make a manager latch onto the wrong device when several are around. It should only accept its own device, or any device while it has none assigned.

In Adapter_DeviceAutoConnected, once the event and its Device are non-null, the handler proceeds if AutoConnect is true or if _autoConnectDeviceUUID equals e.Device.Id. With AutoConnect on, the id is never checked, so a manager already bound to one DeviceUUID will still take over whatever device the adapter reports. That is probably what happens when more than one manager shares an adapter.

I'll tighten only the AutoConnect side. It should pass when DeviceUUID is Guid.Empty, so a manager with no device yet can still adopt one, or when DeviceUUID equals e.Device.Id. The pending-reconnect check against _autoConnectDeviceUUID stays as it is, so an explicit reconnect is unaffected. I'm keeping the change inside this condition and not adding a new setting. Tests should check four cases with AutoConnect on: a foreign id with a non-empty DeviceUUID is ignored, a matching id is accepted, any id is accepted while DeviceUUID is empty, and a pending reconnect id is still accepted.